The object-browser search constants in the Antlr Visual Studio package library are written as raw numbers and casts, such as (VSOBSEARCHTYPE)1, 0x0002 and 0x0400 | 0x0800. Nobody can tell what they mean without looking up the interop definitions. They should name the Visual Studio search types and options directly, with the same behaviour, so the code is readable and any mismatch is easy to spot.

Right now ExactSearch is the literal 1 cast to VSOBSEARCHTYPE. SupersetOfSearchOption is 0x0002, and CallBrowserSearchOptions ORs 0x0400 and 0x0800. The doc comment even calls them "raw search-option bits". Those values probably match VSOBSEARCHTYPE.SO_ENTIREWORD, _VSOBSEARCHOPTIONS.VSOBSO_LOOKINREFS, and _VSOBSEARCHOPTIONS2.VSOBSO_CALLSTO | VSOBSO_CALLSFROM. I'll refer to those members instead. The fields stay const, because enum members and (uint) casts of enum values are still compile-time constants. So any switch case labels or bit tests that use them keep compiling. I'll keep the comment about how call-browser detection works and only drop the word "raw". The other library class has the same casts for ExactSearch, SubstringSearch and PrefixSearch, so I'll change those in the same pass.

The main thing to check is that every named member really has the value the literal had. If any one differs, the search semantics change without any warning. I'll compare each one against the interop assembly. A test should check that these constants equal the old numbers, 1, 2, 3, 0x0002 and 0x0C00. It should also check that a search with only the calls-to bit or only the calls-from bit still counts as a call-browser request.